The free-move and move-rotation script commands are swapped. Running the free-move action starts the plugin's move-rotation mode, and running the move-rotation action starts free move. Scripts that ask for one interaction mode get the other. Each action should run its own plugin command.

There are two command classes in this file, each with an `ExecuteCommand` override that sends the before event, calls `PluginManager.GetInstance().ExecuteCmd` with a fixed command string, and sends the after event based on whether the result is 0. The first class passes "MoveRotation" and the second passes "FreeMove". From the test mapping, the script names "FreeMove" and "MoveRotation" should map to plugin commands of the same name, in that order. So the two strings are simply crossed. The cleanest fix is to swap the two literals. Renaming the classes or reordering their registration would touch more code and could break scripts that already use these names.

The event flow and the return of false on a non-zero result stay as they are. The test that runs each action and records the executed command has to expect "FreeMove" and then "MoveRotation" for the script names in that same order. It should pin down the exact string each action sends.